When a certificates or projects section in an imported Word resume contains a lone bullet line (a "•" with no text), the field traces for that list's items point to the wrong source lines. Each item should trace to the line it actually came from, so diagnostics stay trustworthy.

Right now the mapper collects every classified line in the section and pairs them by index with the emitted array items. The existing comment already notes that AddSimpleList skips lines that are blank after trimming bullets, and the pairing quietly assumes no such lines exist. When a lone "•" line sits in the section, it produces no item but still takes an index in the sources array. Every later item is then paired one line too early, so the first item is traced to the bullet's block.

The fix is to filter the sources the same way before pairing: drop lines whose text is blank after trimming the bullet characters •, -, – and *, plus spaces. That keeps both sequences in step without changing AddSimpleList. The set of trimmed characters has to match the one AddSimpleList uses, which still needs a check. The test should import a heading, a bare "•", then two items, and assert that the traces for certificates and projects point to blocks 4 and 5.